If the time zone in the first entry of the time zone combo box is chosen, the controller settings editor treats it as if no time zone were selected. That choice is neither saved nor detected as a pending change. Every entry, including the first, should behave like a real selection.

Right now both the save path and the pending-changes check test `comboBox_TimeZone.SelectedIndex > 0`. The comment next to that check says 0 means "nothing selected". So index 0 falls into the else branch when saving. In the change check, a differing time zone at index 0 never returns true. A WPF ComboBox reports -1 when nothing is selected, so 0 is a real item. The combo box probably holds no placeholder entry at index 0, though I still need to confirm how it is populated. I'll change both checks to `>= 0` and update the comment to say -1 means nothing selected.

Both places have to change together. Otherwise saving and change detection would disagree about index 0, and the "Changes pending" prompt would misreport. A test should select index 0 and verify two things. Saving should write that item's Tag into `RegionalParameters.SelectedTimeZoneId`. The pending-changes check should report a change when that Tag differs from the stored id. With SelectedIndex at -1, both should keep following the "nothing selected" path.